The node editor's quad-building loop and the world-point-to-grid-index helper use swapped names: the variable called y walks the grid's x size and the one called x walks its y size. Comments are needed to explain this, and it is easy to misread, especially on non-square grids. I want the names to match the axes they represent, so the code reads plainly and needs no such comments. Behaviour must stay exactly the same.

In the NodeEditor build loop, the outer variable y runs from 0 to nodes.gridSize.x and the inner x runs to nodes.gridSize.y. The index is built as new Vector2Int(y, x) and the quad is stored in nodeObjects[y, x] and nodeRenderers[y, x]. A comment says this lines up with arrays sized [gridSize.x, gridSize.y]. So index.x really does cover gridSize.x. Only the names are backwards. GridManager.IndexOf has the same problem. Its local index_y comes from world x and index_x from world z, and they are then returned as (index_y, index_x). Its own comment warns that the names are misleading.

I only rename and reorder the names. I don't reinterpret the data as row-major (y, x), which the current names seem to suggest. That would mean changing the array dimensions, GetNode and IndexToPoint, and it would risk breaking non-square grids. After the rename, x runs over gridSize.x, y over gridSize.y, the index is (x, y) and the arrays are indexed [x, y]. The loop bounds and array positions stay the same, so the apology comments can go. The note in IndexOf gets simpler but keeps its example: world x 5 with cellSize 2 gives 2. Other readers of nodeObjects or nodeRenderers may use the same swapped naming, and they probably deserve a look. A test should use a non-square grid. It should check that the quad for index (i, j) sits at IndexToPoint of (i, j) and is stored at [i, j], and that IndexOf round-trips with IndexToPoint.